In the report, the extra pages that list LBUs side by side currently hold ten units each. That makes each page too crowded, and the columns run wide. We want each extra page to show at most five LBUs before the next page starts. The last page should still close on the final row, so no units are lost or duplicated.

In the else branch, the unit counter dynamicSpace starts at -1. When it is -1, a new page opens and rptd.HeaderBand.Height is set to 1.5. The counter is then incremented, and each unit's horizontal offset is dynamicSpace times 5.54. The page closes when dynamicSpace reaches 9 or when i reaches the last index of LocalFieldTable.Rows, and closing resets the counter to -1. So each page holds ten units, with the right edge at 10 * 5.54 = 55.4.

To get five per page I only need to change the closing threshold from 9 to 4. The offset step of 5.54 stays the same, so the right edge becomes 5 * 5.54 = 27.7. I'll keep the last-row check as it is, which means a short final page still closes correctly. The comments that describe the 0–9 range and the tenth unit also need updating to 0–4 and the fifth unit. Nothing else seems to depend on the count, though any fixed page width near 55.4 probably deserves a look. A test should check that 5, 6, 10 and 11 rows produce 1, 2, 2 and 3 extra pages, and that the offsets on each page reset to start from 0.